When no specific printer is chosen (the printer value is null, probably meaning "use the system default"), the paper-size dropdown stays disabled and empty. Users then cannot pick or even see a paper size for the default printer. Treat this case like any named printer: the dropdown should be usable and list the printer's paper sizes, with the matching or kept size preselected.

In the printer-changed handler, I store `_printer`, reset `_paper`, and clear `cboPaper`. Then I set `cboPaper.Enabled = printer != null` and only fill the list when a printer is named. For a null printer the combo ends up disabled and empty, even though `new PrinterSettings { PrinterName = printer }` can probably resolve a null name to the default printer's paper sizes. I'll drop the null guard. The combo is always enabled, and the existing try block always runs. The loop itself stays as it is: it adds each `PaperSize` and preselects either the one named `keepPaper` or the first whose size in millimetres is within 0.5 of the `dw`/`dh` returned by `HelpFunctions.GetPrinterPaperInfo`. `ShowPaper()` still runs afterwards.

The edge case is whether `GetPrinterPaperInfo(null)` copes with a null name. That still needs a look. If it throws, the empty catch swallows it and the combo is enabled but empty, which is the same outcome as any other printer that fails. A test should check that choosing no printer enables the combo, fills it with the default printer's sizes, and preselects the size that matches its dimensions or `keepPaper`.